The per-frame update in the WaterCannon effect is hard to follow. Its locals are named actual1, ideal1, actual2 and actual4, which say nothing about what they hold: the push power, the length cap, the target jet length and the target hit point. Anyone tuning the jet's feel, or checking why the splash sits where it does, has to work backwards through the arithmetic to find out. Please give these values descriptive names so the update can be read at a glance. The jet's length, hit point, push force and splash placement must behave exactly as they do now.

The update in WaterCannon does several things each frame. It computes a push power that decays linearly with passedTime and is scaled to 0.75 without star2. It computes a length cap, the smaller of sqrt(value)/7 and 1.65 or 1.25 depending on star1. It computes the length the jet should reach, which is clamped to that cap and to zero. It then eases actualLength toward that target at rate 5 and derives a target attack point as 0.57 + actualLength * 0.88. Finally it eases actualAtackPoint toward that target, passes it with the push power through AtackEnemy, and uses the gap between target and actual attack point to place the splash. The existing comments already describe these steps, but the locals actual1, ideal1, actual2 and actual4 do not match them. "ideal" actually holds the cap, and "actual" holds values that are targets, not current state. That naming works against the comments.

My plan is a pure rename: pushPower, maxLength, targetLength and targetAtackPoint. The names follow the roles the comments give, and the target* pair lines up with the existing fields actualLength and actualAtackPoint. I keep the existing "Atack" spelling in targetAtackPoint so it matches actualAtackPoint and AtackEnemy. Fixing that spelling would spread into the field and method names, which is a separate change. I also leave acceleration1 and acceleration2 alone. They are only the absolute gap used in the ease, and they are at least loosely readable, so renaming them would widen the change without much gain.

Nothing about behaviour may shift. Every expression keeps its operands, order and constants. Two places need care. The first is the asymmetric ease, where the attack point uses ±2 and the length uses ±1. The second is the later actualSize calculation, which reads the target attack point after AtackEnemy has possibly pulled actualAtackPoint back toward an enemy. That second use has to point at targetAtackPoint and not at anything else, or the splash offset changes. The zero-length guard in that division stays as it is. All the renamed variables are locals, so nothing outside this method needs to change. It is still worth a quick search to make sure no other part of the effect uses these names in a way that would now shadow or clash.

A test should confirm the output is identical. For fixed inputs (value, val, passedTime, star1 and star2 combinations, and a sequence of frame times), running the update should produce the same actualLength, actualAtackPoint, waterRay scale and splash position before and after. It should also give the same push-power argument to AtackEnemy. Including the case where actualLength starts at 0 covers the guard path.